The DoubleUnitInput3 control does not accept several names that the form designers and views already use. Designer code sets Value, NumberOfSignificantDigits, ShowTrailingZeros and UnitSelectionEnabled, and it assigns WhenUserEntersEmptyValue states such as LeaveEmpty, SetToZero or Cancel. None of these exist on the control. Bindings to Value also never see the control's changes under Mono, whose binding listens for a property's own change event. I want these forms to compile and bind correctly. The control should also offer a negative-infinity choice for an emptied box, alongside NaN, zero and the previous value.

Today the BaseValue setter stores the value, calls UpdateEndorsement and raises PropertyChanged for PI_BASE_VALUE, and nothing else. The views bind to a property called Value, which the control does not have. Even if it did, a binding that relies on a ValueChanged or BaseValueChanged event would get no notice. Mono's binding works that way. It listens for the property's own change event, not for INotifyPropertyChanged, so edits in the box are never written back to the data source there.

I don't want to rename BaseValue, DisplayedDigits, DisplayTrailingZeros or DisplayUnitSelector. Existing code and other bindings already use those names. Instead I'll add thin pass-through properties under the names the designers and views use: Value over BaseValue, NumberOfSignificantDigits over DisplayedDigits, ShowTrailingZeros over DisplayTrailingZeros, and UnitSelectionEnabled over DisplayUnitSelector. The last two names probably match the existing change notices, so binding by notice name also works. I'll mark each one Browsable(False) with hidden designer serialization. That way the designer does not show the same setting twice or write it out twice. All the logic stays in the original setters, so formatting and notification still happen in one place.

For notification, the BaseValue setter will also raise PropertyChanged for a new PI_VALUE, followed by BaseValueChanged and ValueChanged, right after the existing PI_BASE_VALUE notice. Value's setter only forwards to BaseValue, so both names always report together. Any path that writes BaseValue now fires three more notifications. That could cause repeated writes if a binding echoes the value back. This probably needs a look where the two-way bindings are set up.

The empty-state enum needs its own handling. The designers assign names like LeaveEmpty, DisplayAsEmptyOnly, Transparent, SetToZero, AskUserTheState, ReturnPreviousValid, Cancel, avoid_empty_state, StoredValueThenCalculatedValue and SetToFirstAppropriateUnit. VB allows enum members to share a value, so I'll make each of these an alias of NaN, Zero or PreviousValue, depending on what it means. The existing Select Case then handles them with no new branches. NegativeInfinity is a real new state with its own value. It gets its own Case that commits Double.NegativeInfinity. Zero and its aliases still fall into Case Else and give 0.0. One side effect is that ToString or the designer may show an alias name for a stored value instead of the main name. I'll accept that, because the numeric value is what counts. I'll update the doc comments on the enum and on the fallback so they list negative infinity too.

DelimitedDoubleUnitInput has the same naming mismatch. It needs DisplayDigits and ShowTrailingZeros aliases built the same way, plus NoLongerNull as an alias of its PreviousValue empty state. Otherwise forms that use that control will still fail. CADLinearPath also needs a constructor that reads a path back from a stream.

A test should set Value and check that BaseValue matches, and read it back the same way. It should check that setting BaseValue raises PropertyChanged for both "BaseValue" and "Value" as well as BaseValueChanged and ValueChanged. It should confirm that each pass-through property round-trips to its original property. On validating an emptied box, it should check that NegativeInfinity commits negative infinity, and that aliases such as Cancel and SetToZero behave exactly like PreviousValue and Zero.